The game 40 lottery table offers only QUICK BET, COLOK BEBAS and SHIO, and its number plays do not work. Typing a number, the random pick, the mask and the quick bet's + key change nothing, so a player cannot place a 4D/3D/2D or quick bet. The table should offer all six plays the server defines: QUICK BET, 4D/3D/2D KOMBINASI, 2D KOMBINASI, COLOK BEBAS, SHIO and 50-50. Number rows should take a typed or random number and an amount. Each row's number should pick its bet type, odds and discount, and the tests need to cover this behaviour.

Right now the game 40 tests enter the table by tapping Lottery and waiting until gameMiddle has children. The first test then expects three dropdown options and three panels. In the table code, OnClickNums, RandomNumber and SetMaskStatus in GameIDManager are empty, and their comment says the zodiac and digit rows carry their numbers. The quick bet's + key, KeysOnAddEvents, is also empty. So the number plays can be shown, but nothing typed reaches a row, and nothing can be bet.

The rest of the work gives those plays a row type, Game4DItem. Its number is typed in number mode and its amount in bet mode. GameIDManager keeps the rooms' bet types in the server's order. A number with the most digits (mDigits, 4) takes the first type, one digit fewer takes the next, and shorter numbers fall on the last. The root's total and ClearAllCheck now include these rows, and the + key adds one unit to the chosen row. The tests have to follow this.

The entry helper changes first. The table now opens on a list of plays, probably, and the tests need a fixed play to start from, so Entering waits for Plays/QuickBet, clicks it and runs briefly. I would rather go through the list the way a player does than reach into the table's state. The play-list test then expects the six options in server order and six children under gameMiddle. The coin and cmd 28/50 checks stay as they are.

The new tests pin the rules that are easiest to get wrong. For the quick bet, I type 25 on row 0, set an amount of 2 and press +. The total should read 2,940, since the discount applies to 3,000. The bet must go out with countryType 1, roomType 10, betType 802, betNumber "25" and betJetton 3000, which shows that + adds a unit rather than appending a digit. For 4D/3D/2D KOMBINASI, row 0 takes 1234 with amount 2. Row 1 types 5678, then Del trims it to 567 before its amount of 1 goes in. Row 1's odds should read 400,000. The sent bets should carry betType 1 for the four-digit number and betType 2 for the three-digit one, with betJetton 2000 and 1000. That checks both the digit-count mapping and that Del removes a digit.

The random pick gets its own test. I choose row 0's number button and press Random. The row should then show exactly four digits, matched as ^[0-9]{4}$ and not as a fixed value, because the filler digits are random. Clicking imageMask should remove the mask and switch the keypad to the amount, so Key3 gives betJetton 3000. The sent betNumber must equal the displayed number with betType 1.

The edge case worth keeping is a row that is only half filled. I type a number on row 0 and put an amount on row 1 only. After Submit, no message with "subcmd":1 may reach the server. This relies on the rows' CanBet check rather than on the total alone. I keep the small runs of 0.1 and 0.5 seconds, because the clicks and the server round trip need frames to settle. A TypeOn helper, which clicks a button and then a series of keys, keeps these tests short. I still need to check that the stub script for game 40 now describes the six rooms and returns bet types 1, 2 and 802 where the tests expect them.